The Brass Monkey controller does nothing today. Initialize, Disconnect and SendString are empty, so a phone controller can never be set up, enabled, disabled or sent text. These calls should reach the native plugin on iOS and do nothing harmlessly on every other platform.

The class already declares the native entry points BMSetupBrassMonkey, DisableBrassMonkey and BMSendString. It also has an EnableBrassMonkey, probably a helper, that should be checked. It has the CheckRoutine and GetString coroutines. Still, Initialize, Disconnect and SendString have empty bodies, so nothing ever calls these. The plugin exists only on iOS. Calling its extern functions anywhere else, whether in the editor, on desktop or in the headless test host, would probably fail to resolve. So every call into it needs a guard on Application.platform being RuntimePlatform.IPhonePlayer.

Initialize returns early off iOS. On iOS it sets up the plugin, enables it, and starts both coroutines. Disconnect and SendString each guard their single native call. I keep the guard at each call site instead of one flag. Each method then stays self-contained, though on iOS Disconnect and SendString can still call native code before Initialize has run. A test off iOS should pin down that Initialize, Disconnect and SendString return without error and start no polling.